The two handlers that send the region-locking movement challenges unpack their worker argument into locals named `hashID` and `senderData_CCited`. Those names do not say what the values are, and they do not match the key naming used elsewhere. Readers should see at a glance what each handler forwards, with no change in behaviour.

Right now `RegionLocking_SendEnableMovementChallenge1` casts `e.Argument` to a `uint` and passes it to `omniAPI.RegionLocking_EnableMovementChallenge1`. `RegionLocking_SendEnableMovementChallenge2` casts it to a `byte[]` and passes it to `omniAPI.RegionLocking_EnableMovementChallenge2`. The locals are called `hashID` and `senderData_CCited`. The first reads as an identifier hash. What `CCited` means is unclear. The nearby completion handler already names its values `key_hashed` and `key_random`, so the send side uses different words for related data.

I'll rename the locals to `key` and `keyHashed`. These follow the completion handler's vocabulary in the camelCase this file uses for locals. I'm keeping the change to these two method bodies. Renaming `omniAPI` parameters or the worker wiring would reach into other code for no gain. The casts, the argument types and the calls stay exactly as they are, so the code that starts these workers probably needs nothing. A build is enough to confirm this. A test, if one is wanted, only needs to check that each handler still forwards its argument to `omniAPI` unchanged.